The unit conversion routine in our utils is hard to read and maintain because its local variable names are cryptic: the info-source code shares its name with a request field, and the index sets and shared-node variables have names like "la", "ab" and "meanx" that say nothing about the source or target unit. I want these locals renamed so a reader can tell which side of the conversion each one belongs to. The conversion results and the request sent to the semantics service, including its field names, must stay exactly as they are.

Convert builds an anonymous request with the key, a single-element `wrath_claims` list holding the code 1901, the class derived from `libidFrom`, and both libids. It posts this to the semantic endpoint and deserializes a `SemanticResult`. It then walks `semanticResult.graph` once. Any edge that touches `libidFrom` on either end goes into one index set, and a direct edge to `libidTo` computes `conversion` right away by multiplying or dividing according to `route` and `value_b`. Any edge touching `libidTo` goes into a second set. If no direct edge is found, it pairs every "from" edge with every "to" edge. When their far endpoints match it applies the first edge, then the second in the opposite direction, and otherwise sets `conversion` to null.

The logic is reasonable, but the names hide it. The local `wrath_claims` holds the code 1901 and is then placed in a property also called `wrath_claims`, so the initializer reads as a value being assigned to itself. `indexesla` and `indexesab`, their loop variables `indexla` and `indexab`, and `sharedlameanx` and `sharedbmeanx` do not say which set belongs to the source unit and which to the target. In the two-hop block the question that matters is which edge is being applied and in which direction. With these names that is hard to check, and it is easy to mix the two up when editing.

I'll do a rename only. The local holding 1901 becomes `infoSource`. The index sets become `indexesFrom` and `indexesTo`, their loop variables become `indexFrom` and `indexTo`, and the shared endpoints become `sharedFrom` and `sharedTo`, to match the existing `libidFrom` and `libidTo` parameters. The code also invites pulling the repeated route/value_b multiply-or-divide branches into a helper. That would shorten the method a lot, but it changes structure. The two-hop branches also differ subtly: the "to" edge has an explicit `else conversion = null` and the "from" edge has none. I want the rename to be trivially verifiable as behavior-preserving, so restructuring can come separately.

The one trap is the request object. Newtonsoft serializes anonymous type property names as written, so the property must stay named `wrath_claims`; only the value expression changes to `infoSource`. If I let the property name be inferred from the local, the JSON key would silently become `infoSource` and the service would probably stop recognizing it. The other request properties (`key`, `classes`, `output`, `depth`, `libids`, `administration`) stay as they are.

The rename has to be consistent everywhere each variable is used. There are two places that add to the "from" set, one that adds to the "to" set, and every `semanticResult.graph[...]` access in the nested loops. The `flagmul`/`flagdev` booleans and the Russian comments can stay. Everything is local to this method, so no other file needs to change, though it's worth a quick search to confirm nothing reflects on these names.

A test should pin down observable behavior. The serialized request must still contain a `wrath_claims` key holding 1901, and no `infoSource` key. Given a stubbed graph, it should check four cases: a direct edge gives the same value with `libidFrom` on either end; a two-hop path through a shared node gives the same value across the route 1 and route 2 combinations; a two-hop pair whose "to" edge matches neither route still yields null; and a null graph returns null. If nothing can currently stub `WebUtils().Post`, careful review plus a compile is probably the realistic check for this change.